The IP commissioning path names its progress steps differently from the BLE path (for example, a PASE handshake instead of a secure session, or enumerating endpoints instead of reading them). The shared commissioning step enum has no values for those names, so IP progress cannot be reported through it or counted like BLE progress. Both transports should report through the same enum, with equivalent steps counting identically.

The step enum currently holds one name per stage: ReadingEndpoints = 8, AttestationWarning = 9, Complete = 100, Failed = 101, plus the earlier stages such as SecureSession, DeviceInformation, Credentials, OperationalSession and Finalising. The IP flow uses its own vocabulary, and none of those names exist here. I could add new distinct values, or map IP steps to BLE steps in a translation layer. New values would make CommissioningSteps treat the two transports as having different stages, which is the mismatch I want to remove. A mapping function would need upkeep in another place. So I'll add enum aliases, each set equal to its canonical member. Several fine-grained IP steps (operational credentials, CSR request, root install, NOC install, address assignment, policy compliance, attestation signer) all collapse onto Credentials. Handshakes map to SecureSession or OperationalSession, the wrap-up steps to Finalising, endpoint enumeration to ReadingEndpoints, and Done or Completed to Complete. I'm also dropping the usings this file no longer needs.

Because aliases share underlying values, ToString() on such a value may give either name, and which one is not defined. Anything that logs or persists the name should not rely on it, and it is probably worth checking whether anything does. A switch that lists both an alias and its canonical name as case labels will no longer compile, so existing switches need a look. Tests should check that each alias equals its canonical member and that CommissioningSteps gives the same count for an IP sequence as for the matching BLE one.